The typed DataRow readers only fall back to Original when the requested row version is missing. A row that holds only a Current version still fails when read under a version it lacks, so callers cannot safely read such rows. Reads should fall back to Current when Original is also absent. Callers that want a decimal column as a double also need a reader, by name and by index, that returns one.

The private version resolver returns the requested version when the row holds it. Otherwise it returns Original when the row has one, and if not it hands back the version it was given. That covers a deleted row, which keeps only Original. It does not help a row that has Current but no Original, which is the usual shape of a freshly added row. For such a row, asking for a version it lacks still passes that same version on and fails. I'm adding a third step so the resolver checks Original first, then Current, and only then returns the requested version unchanged. Keeping Original first means deleted-row reads behave exactly as they do today. I also reword the class summary so it describes both fallbacks.

Callers, probably the WPF pots, need decimal columns as doubles. GetDecimalAndInt already casts GetDecimal, so I'm adding a GetDecimalAndDouble pair for name and index in the same style. A test should pin down three things. A deleted row still reads its Original values. A row that holds only Current resolves to Current when asked for a version it lacks. A DBNull decimal reads as 0.0 through the new double reader.